In the settings-mode layout, every control past the first eight of a row should move down to its own row, as the comments say: item 13 starts the second row at y 15 + SETMODE_CONTROL_LAYOUT_PARAM. The row offset is computed wrongly, so later checkboxes, combo boxes and labels probably pile up on or near the first row and overlap. I want each control to land on the row its index implies, so every setting can be seen and used. The same layout appears in another form and should act the same way there.

Where this form builds its settings controls, each checkbox, combo box and label gets a Location. The column is ((conv - 5) Mod 8), or (conv - 8) for the last three checkboxes, times the control width plus 10. The y value adds an expression meant to be the row number times SETMODE_CONTROL_LAYOUT_PARAM. That expression is written as (conv - 5) \ 8 * SETMODE_CONTROL_LAYOUT_PARAM with no grouping inside it. In VB, multiplication binds tighter than integer division, so it is read as (conv - 5) \ (8 * SETMODE_CONTROL_LAYOUT_PARAM). That divides by a much larger number, and for ordinary indices the result is likely 0. So the row offset disappears and later controls fall onto the first row's y.

The fix is to group the integer division on its own, ((conv - 5) \ 8), and then multiply by SETMODE_CONTROL_LAYOUT_PARAM. This matches the comments, which give conv 13 as column 0 of row 1 at 15 + SETMODE_CONTROL_LAYOUT_PARAM. I could have computed the row into a local variable first, but four nearly identical expressions would then need extra names. Parentheses keep each Location on one line and make the order of operations plain. The two branches and the combo box and label cases differ only in their base y (15, 35, or 15 plus 5) and their index offset, and those stay as they are.

The sibling form has the same expressions in its loop over i, with even fewer parentheses, so it needs the same grouping. Otherwise the two forms would lay out differently. Anything else that uses the same row arithmetic should probably be checked as well. For the "last three" branch, (conv - 8) \ 8 is 0 for conv 13, which gives column 5 at y 35 as its comment says. If conv is ever below the offset, the integer division of a negative number would matter, but the loop bounds probably rule that out and are worth a look.

A test should check computed Locations. Index 5 should give x 20 and y 15. Index 13 should give x 20 and y 15 + SETMODE_CONTROL_LAYOUT_PARAM. The matching combo box should sit 20 pixels lower than its checkbox, and the label 5 pixels lower. Both forms should produce the same coordinates.